Dialog call sites pass a scattered mix of per-call options to SE9UIManager.CreateWindow and ShowWindow, such as duplicate, camera, animation and modality flags. Each window ends up configured slightly differently, which makes behavior hard to predict. Every caller, including both nickname notice dialogs here, should rely on the manager's standard window behavior with no per-call options.

Both ShowDialog and ShowOverlapDialog currently call CreateWindow with allowsDuplicates: true, for LSConfirmDialog and LSConfirmDialogOverlap. Other callers pass isDestroyOnDismissed, immediateUpdate, forcedInvokeStart, setDefaultCamera or skipAnimation. Some also pass isModal and blocksMetaUI to ShowWindow or Show. I am dropping all of these so CreateWindow takes only the string.Empty argument and the manager's defaults decide. I prefer that to keeping the flags and making them consistent, because they multiply the ways a window can behave and each call site picks its own set.

The edge case in this file is duplicates. The comment in ShowDialog says repeated calls can stack notices. Without the flag, that is true only if the manager's default allows duplicate windows. I need to check that default and then either confirm the comment or update it. The other files with the same kind of call change alongside this one. A test should open the nickname notice twice quickly and pin down whether a second dialog appears. It should also check that the title, message and close callback still wire up.